When ERP document detail lines are synced to Yonyou U8, the sum and natural-currency amount fields carry the unit price rather than the line total. Any line with a quantity other than one ends up with wrong amounts and totals that disagree with iMoney. These fields should carry the line total.

Right now each detail row sets iTaxUnitPrice and iNatUnitPrice to details[i].price and iMoney to details[i].total. But iSum, iNatMoney and iNatSum are also set from details[i].price. That is a mistake, not a choice. Tax is hard-coded to zero (iTax and iNatTax are 0), so tax-inclusive sum should equal money, and the natural-currency money and sum should match as well. The price-for-total confusion only shows up when quantity is not one, which is probably why it went unnoticed.

The fix is to feed details[i].total into iSum, iNatMoney and iNatSum. The unit-price parameters stay on price, and the discount fields stay as they are, with iDisCount 0 and KL/KL2 at 100. I should check that total already means quantity times price here, because that is what iMoney assumes. A test should sync a line with quantity above one and assert that iMoney, iSum, iNatMoney and iNatSum all equal the line total.